The lookup for the level-select mother brain (finding the "_MotherBrain_LevelSelect" object and taking its MotherBrain_LevelSelect component) is duplicated. The console program has its own private helper, and the xunit LevelSelectTests class has another under a different name. Both should fetch it through one shared scene-helper entry point, so the object name lives in a single place and the two stay consistent.

Right now Program has a private static LevelSelect() that calls GameObject.Find("_MotherBrain_LevelSelect") and takes its MotherBrain_LevelSelect component. Main uses it once to grab motherBrain after the first frame, and once more at the end to read goldSparksText after the gold-sparks purchase. LevelSelectTests has an identical private MotherBrain() helper. The static Scenes class already builds the level-select scene through LevelSelectScene, so it is the natural home for the lookup. I'll add a public Scenes.LevelSelect() with the same body, delete both private helpers, and point every caller at the shared one.

I'm keeping the Find-by-name approach rather than having LevelSelectScene hand back the mother brain through another out parameter. The tests look it up again after purchases, not only right after setup, so a fresh lookup fits how it is used. The behaviour stays the same. Find still returns only active objects, and the lookup still only works after the scene has been built. Nothing new needs pinning. The program's printed output and the existing LevelSelectTests assertions on goldSparksText, getMoreGoldSparksDialog and the preview path should pass unchanged, and that is the check.